GetCurrentConfiguration reports the wrong state for stored settings. A key that exists only in the dynamic store, with no static counterpart, comes back as Default instead of New. Keys that differ only by case from a static key are not matched, though .NET configuration keys are case-insensitive. Callers need accurate per-key states to show what is overridden or new.

In GetCurrentConfiguration, each value read from the dynamic provider is labelled Overridden if configurationKeys contains the key, and Default otherwise. That second branch is wrong. A stored key with no static equivalent is not a default of anything, and ConfigurationState.New describes it. Both dictionaries are also built with the default ordinal, case-sensitive comparer. So a stored "app:both" does not match a static "App:Both": it gets the wrong state, and the result dictionary can even hold two entries for one logical key. IConfiguration treats keys case-insensitively, so I give both dictionaries StringComparer.OrdinalIgnoreCase. That is better than normalising keys myself, because the caller's casing survives in the output.

The database test should check that a stored secret with no static entry (Smtp:Password) comes back masked as "*" with state New. It should also check that a key present in both places stays Overridden and that a static-only key stays Default. Keys outside the provider's scope must still be absent from the result.